Several RList helpers lose or misplace elements. Compact copies the wrong neighbour into gaps, rotate(false) still rotates front to back, and unshift on an empty zero-capacity list throws. Resuming a fiber that has already finished should return promptly instead of hanging. All need regression tests.

In RList, Compact fills a null slot with this[u + 1] instead of the non-null this[u] it just found, and never clears the source slot. Elements get duplicated or dropped. The fix is to move this[u] and then set that slot to default(T). rotate ignores front_to_back and always moves the head to the tail. For false it should take the last element and insert it at position 0. unshift drops the last element whenever Capacity == Count, which includes an empty list with capacity 0, so it calls RemoveAt(-1). It needs a Count > 0 guard. FindIndex calls this[i].Equals, which breaks on null entries, so I'll use the static Equals.

The test should check that compacting { null, "a", null, "b" } gives a, b, null, null. It should also check that index finds "b" at 1, that rotate(false) on 1,2,3 returns 3 and leaves 3,1,2, and that unshift works on an empty list. For the fiber, I'll resume it once more on a background thread after it completes and require Join(2000) to succeed. The fiber's own resume path still needs a look for why it would block.